Call sites that fetch error messages by numeric code have to wrap each negative code in parentheses and convert it to a string first, for example `(-9100001).ToString()`. This is noisy and easy to get wrong. Callers should be able to pass the integer code straight to the error message lookup. The popup validation messages should stay the same.

In `PopupSuperInviteFriend`, the two validation branches (area condition unset, age condition unset) call `error.GetMsg((-9100001).ToString())` and `error.GetMsg((-9100002).ToString())`. `UIEditKeyword` does the same with -9999910. Each caller converts the code to a string itself. That is boilerplate, and it lets callers format keys in different ways. I plan to have these sites pass the int directly, `GetMsg(-9100001)`, which means the error message class must accept an int code. Probably that is a new overload that does the `ToString()` in one place, so any remaining string callers keep working.

The overload has to produce exactly the key the old calls produced. Negative ints are the edge case: the sign must survive the conversion, so lookups for -9100001 and -9100002 resolve as before. Other string-keyed callers may still exist, and I still need to check them. A test should confirm that `GetMsg(int)` returns the same text as `GetMsg(string)` for these negative codes.